Settings groups should open in their own modal window, where the user can edit values and write them to the unit. Today the edited rows can only be turned into write payloads from the group's table on the Settings tab. A separate window with its own table can't produce payloads from its edits, so writing from that window isn't possible yet.

Today TryBuildSettingsPayloads first returns false on its own early checks. It then takes the group's table ids from GetSettingTableNames, pulls the current payloads for those ids from GetSettingsSourceDocument, and calls PfcSettingsDecoder.TryApplyParsedTable to merge the edited rows in. Those merge steps are tied to the grid's table. The new ShowSettingsWindow builds its own working table with CreateParsedTable. It keeps edits there until Write, so it needs the same merge run against its own table.

I'll split the tail of TryBuildSettingsPayloads into a helper, TryApplySettingsTable(groupName, table, out payloads, out error). The existing method will delegate to it once its own checks pass. I'm not copying the code, so both paths keep one merge rule, including how alias id pairs are handled. A test should check that the grid path produces the same payloads as before. It should also check that a window table with no edits gives back the existing payloads unchanged.